The built farm level has a tractor, a box trailer and tools, but it has no economy. There is no shop, shed, mill, petrol station or loose goods to load. Without them, the trailer cannot be used to buy, sell, store or carry items. The level should support that trading loop around the trailer.

Right now BuildLevelVehicles creates the tractor, then calls Trailer for the box trailer at (0, 0, -6) and drops the result. After that it places the ground mixer and the weed trimmer. The economy pieces are new and need that trailer. The tests find the cargo carrier at Farm01/Level/BoxTrailer, and the loose objects go near the trailer. So the economy builder needs the trailer instance rather than looking it up by name afterwards. I will keep the VehicleTrailer that Trailer returns and pass it straight into BuildLevelEconomy. I call it there, right after the trailer exists, so its position and components are ready.

BuildItems has to run before anything that reads the items dictionary, such as LooseItem and BuildShedSlots. That ordering probably needs a look where the scene is assembled. The tests should check these things: buying puts goods onto the hitched trailer and costs cash; the Buy buttons are hidden when no trailer is attached or when it is full; and the shed stores the cargo and gives it back.